In the respawn-point search, the local copy of each platform respawn point is called `orignalRelativeRespawnPoint`. The name is misspelled, and it is wrong: the value has its z scaled by `speedMultiplier`, so it is no longer the original. Rename it so it says what it holds, without changing behavior.

The loop walks `currentPlayerPlatform.respawnPoints` and copies each relative point into a local. It multiplies that local's z by `speedMultiplier` and adds the platform's `transform.position` to get `globalRespawnPoint`. It then measures the distance from that point to `playerTransform.position` to find the closest one. Because the local is scaled right after it is created, "original" describes it only for one line. The misspelling also makes it easy to mistake for the unscaled loop variable. `scaledRespawnPoint` describes what is actually used in the sum.

This is a pure rename: same type, same scaling and the same addition. The variable is local to the loop body, so nothing outside it needs updating. It fits the other readability renames going on in the project, such as `xStrafe` and `snowParticles`. There is no new behavior to test. An existing respawn test, or a quick play-through after a fall, should still pick the same closest point.